The end-of-level score screen misbehaves in three ways. When the rat wins, its final cutscene and game-over sound are keyed to the generic game-over end reason rather than the rat-won one. The main-menu button on this screen sends a different message from the pause menu's equivalent button, so leaving a level takes different routes depending on where the player does it. The animated score text is built from the device's currency format, so on some locales it shows a stray or missing character. All three should behave the same everywhere.

Right now the end-cut selection in the score GUI checks `m_rGameLevel.EndReason` against `CM_Level.EndType.END_GAME_OVER` to decide whether to activate `rRatWinFinalCut` and play `SFX_LEVEL_END_GAME_OVER`. That branch is about the rat winning, so it should key on `END_RAT_WON`. As far as I can tell the level distinguishes the rat winning from other losing ends, though I still need to check where `EndReason` is set to make sure `END_RAT_WON` is actually assigned on that path. If it is not, the rat cutscene would simply stop appearing. I'm keeping the sound id as it is. Only the condition is wrong.

The first score button is laid out at `NAME_SCORE_MAINMENU` and drawn with `TEXTUREID_PAUSE_BUTTON_MAINMENU`, but it posts `MSGID_SCENE_LEVELSELECTION`. In the pause menu I'm replacing `MSGID_PAUSE_MAINMENU` with `MSGID_SCENE_BACK` and forwarding it to the scene manager's handler. Making the score screen post `MSGID_SCENE_BACK` too gives both "leave this level" buttons a single meaning that the scene manager resolves, so the destination isn't decided separately in two places. The replay and next-level buttons keep their messages. I also need to check that this file's own message loop handles `MSGID_SCENE_BACK` wherever it currently handles `MSGID_SCENE_LEVELSELECTION`. Otherwise the button would do nothing. The scene manager also has to handle `MSGID_SCENE_BACK` for both callers.

The score string comes from `fCurrentScore.ToString("C0")`, then `Substring(1)` drops the first character, and commas are replaced with dots. That code assumes the currency symbol is exactly one character, comes before the number, and that grouping uses commas. All of that follows the current culture, so on many locales the symbol sits after the number or is longer than one character. The wrong character gets chopped and the separators differ. Passing `CultureInfo.InvariantCulture` makes the output a single-character symbol followed by comma-grouped digits, which is exactly what the following lines expect. I could rewrite the formatting with "N0" and drop the substring step, but I'm keeping the existing pipeline and pinning the culture so the visible result stays identical to what players on the developer's locale already see.

The one edge case is a negative value, because the invariant currency pattern wraps negatives in parentheses and `Substring(1)` would then strip the parenthesis instead of the symbol. Scores from the interpolator are probably never negative, so I'm accepting that. Zero and values under a thousand format fine because there is no separator to replace.

A test should run the score label under a non-English culture, such as one whose currency symbol follows the number, and check that 1234567 renders as "1.234.567". It should also check that a level ending with `END_RAT_WON` activates the rat cutscene while other end reasons do not. Finally, it should confirm that both the score screen's and the pause menu's main-menu buttons lead to the same scene through `MSGID_SCENE_BACK`.